The caret blink coroutine in InputFieldCaret stores its Image in a local variable named `_ingCaret`. The name looks like a typo and is styled like a field. It should get a clear local-variable name so the code reads correctly, with no change in behaviour.

Right now CaretBlinking looks up the Image on `_caret` and stores it in a local called `_ingCaret`. Then, while `isCaretBlink` is true, it waits 0.3 seconds between switching the image's colour from opaque white to fully transparent white. "ing" is probably a slip for "img". The leading underscore is the same prefix the class uses on its fields, such as `_caret`, so the local looks like a member. That makes the method harder to read than it needs to be. I am renaming it to `imgCaret`, which says what it holds and follows normal local-variable casing.

The variable is local to the coroutine, so only its declaration and its two colour assignments need to change. Nothing outside the method refers to it, and the timing, colours and loop stay exactly as they are. The same kind of naming cleanup is going into nearby scripts at the same time. No new test is needed. The check is that the project compiles and the caret still blinks.